Across the IncRec view models and the RiskTree view model, the base-case link level is written as a bare literal 3 in many separate comparisons. Readers have to infer what 3 means, and the places could drift apart. Every check should refer to one shared, named definition of the base link level.

In this file, two places compare LinkLevel directly against 3. The first decides whether a row is a level 3 row when building the case name and message. The second runs when new items arrive in the collection, and clears Parent for items at level 3 because they have no parent. The same literal appears in IsBaseCase properties, in the delete-all filters, in the outdent check, and in the edit-mode trigger that fires when LastLinkLevel leaves 3. I want all of these to use one named constant on IncRecConstants, so the meaning is stated once and a future change touches a single spot.

Where view models already expose IsBaseCase, I could call that instead. But the comparisons against LastLinkLevel have no such property, so a constant covers every case the same way. Behaviour must stay identical. A test should check that level 3 rows still get a null Parent, and that IsBaseCase is still true exactly at 3.